The EC slab check report builders are hard to read and review because local variables have meaningless names. Tables are called table1 and table3, and the deflection check reuses val, b, be and res for its allowable limit, pass flag, status text and total deflection. Anyone auditing the calculations has to trace each line back to work out what a value means. I'd like these locals renamed so the code states its intent: what each table holds and what each intermediate value is. The generated report output must not change in any way.

The EC builder prints several slab checks. The vertical shear section builds a three-column table named table1, and the punching shear section builds one named table3. There is no table2, so the numbering tells a reader nothing and looks like something went missing. The deflection check also uses table1, as does the dynamic sensitivity check. In the deflection check, val holds the allowable deflection: it is the smaller of the span/ratio limit and the absolute limit. b is the pass flag from LorvaraCMFUnityFactorOutput, be is the "SATISFACTORY"/"UNSATISFACTORY" string, and res is the total deflection, ns_def + ns_defA + ns_defpr. val, b and be are each assigned twice, once for the variable action check and once for the total deflection check. Following which value is live at which point takes more effort than it should.

There is no behavioural bug. The problem is only readability, and it matters because this code is what engineers check against the Eurocode clauses. I'm giving each name a meaning. The shear tables become verticalShearTable and punchingTable because they sit in the same method and need to be told apart. The deflection and dynamic sensitivity methods each have a single table, so plain table is enough there. val becomes allowable, b becomes passed, be becomes status, and res becomes totalDef. The BS deflection builder elsewhere is being renamed the same way, to allowable, and already uses totalDef, so the two code paths will read alike.

I'm choosing not to split the deflection check into two sets of variables, one per check. Reusing allowable, passed and status for the second check reads fine once the names are meaningful. Splitting them would add declarations without making the code clearer. I'm also leaving the arithmetic, column widths and strings exactly as they are. That includes the Math.Min argument order, which differs between the two checks, and the / 10000 unit conversion. A rename is only safe if nothing else moves.

The colour expression needs care. It compares column 2 against the literal 'SATISFACTORY', so the status strings must stay byte-identical. Renaming the variable doesn't touch the literal, but I'll check that the literal is still exact after editing. The early return in the punching section, when the punching unity factor is exactly zero, keeps its position before punchingTable is declared. The method tail has mixed tab and space indentation, and I'll leave that as it is rather than mix whitespace changes into the rename.

Nothing outside these methods refers to the locals, so no callers need updating. The other builders are being tidied alongside this one: the EC effective span builder's arrAnalysisOutput is becoming analysisOutput, and its spanType comparison is changing from the literal 2 to stDOUBLEorCONTINUOUS. Those are separate edits. In this file, everything stays within the local scope of each method.

For verification, the strongest check is that the rendered report is unchanged. Generate the EC report for a model that has concentrated loads and for one that has none. Then compare the row text and status cells with the output from before the rename, paying particular attention to the two "Allowable deflection" rows and their SATISFACTORY/UNSATISFACTORY values. A model that fails one deflection limit but passes the other would show that each check still sets its own status.